The menu tests have to put a "wait 0.1" after clicks that open a menu or change scene, such as clicking MENUINICIO.Etapa, MENUINICIO.Rally or eligerally.Volver, before the next click can act. Without it, the next click reaches a menu whose objects have not started yet. Real Unity starts newly active objects before the next thing happens, so these waits are padding that hides how the game behaves. The harness should let a click act on a fully started menu, and the scripts should lose the extra waits so they read like what a player does.

In the current scripts, nearly every test that enters the car and rally menus clicks a MENUINICIO button, waits 0.1, and only then clicks eligeCar.MoverI or eligeCar.Siguiente. The same happens after eligerally.Volver before asserting that the scene is m1. The wait says nothing about game timing. It only lets the harness run enough frames for the components that the previous click activated or loaded to get their start-up call. Until then their fields are unset and a click on them goes wrong.

The fix belongs in the session, not in the tests. In Session, the "click" command goes straight to Click(rest). I want it to first call Host.StartNew(), which probably runs the pending start-up on any component that has become active since it was last called, and then dispatch the click. That way a click always sees a started scene, as it would in Unity, where Start runs before the object's first update. I could make every wait shorter, or have Click itself start things. But starting pending components at the top of each "click" keeps the rule in one place, leaves Click as it is, and still lets "wait" mean frames passing.

Starting components earlier exposes the lock setup in the scene builder. candadoob, candadoob2 and candadoob3 are created under their menus and handed to candados, car and rally, and they start out visible. While the tests waited, candados had time to set them right before any check. Now that a check can follow a click at once, their starting state counts. The first car and the first rally are unlocked, so the locks should start hidden and candados should turn them on when needed. I will wrap each Child call in Off and add a short comment explaining why.

The waits that model real timing stay. The wait after eligeCar.MoverI before reading costodelcoche's text and colour stays. So do the waits after eligerally.MoverI before Siguiente2, and those around eligerally.Siguiente2 and eligetramorally.Siguiente3. The MoverI clicks probably slide the list of cars or rallies, and the price text or lock probably updates only after that. I will remove only the waits that directly follow a click which opens a menu or changes scene. That is every case in the price check, the mode-to-scene test, the rally lock and stage test, the parameterised rally position test, the back-button test and the Australia stage test.

I have to watch that StartNew does not run start-up twice on something that already started. It also has to cope with a click that loads a new scene, as MENUINICIO.Rally does on its way to the loading flow. A click whose own target was made active by the previous command must have been started before its handler runs. Other tests that use "click" right after a scene change will now start things sooner. They should keep passing, since earlier start-up is closer to Unity, but the rest of the suite still needs a look.

The edited tests are the check. Each must pass without its removed wait and still assert the same things. costodelcoche still reads "-$85000" in green with candadoob active. Each mode still lands in its scene with the right CocheCamp. candadoob2 still shows while the rally is locked. The tramos position and selecTramo are still right, and the Australia SS1 label still appears. candadoob being active after MoverI also shows that locks hidden at build time get turned on by candados.